In the Parameterize function, the status bar does not show the current connection state and data source. It should read "Connected" or "Disconnected" plus "Device" or "Database", and update at once when the user switches source in the header bar or when the frame connects or disconnects. Users then always know where the values they see come from.

The Parameterize control hosts a DTGHeaderBar with "Device" and "DataBase" toolstrip buttons and a DTGStatusBar whose first item is meant to carry a state label. My understanding is that this label is not kept in sync today. Clicking the source buttons, or calling Disconnect and Connect on the frame, should refresh it. The text format I want is "Connected | Device", with a pipe between the connection part and the source part. The default on open should be connected and reading from the device.

Disconnecting has an edge case. The source has to drop to Database, because the device cannot be read while offline. Reconnecting should then not switch silently back to Device. The label stays "Connected | Database" until the user chooses Device again.

Rather than have each caller set the text, I'd have the control recompute the label from one place whenever either state changes. The frame's connect and disconnect events, and the header bar's source change, probably need to feed into that. The test should cover the full sequence: the default, switching each way, disconnecting, and reconnecting.